The test client's construction panel planner only lays out building nodes. It has no node for the station's module slots, so a test cannot attach a station module from the card selection dialog or remove one again. The planner should also offer a node for each station module slot, so that attaching and removing modules can be driven and checked end to end.

Planner() builds the station planner prefab: a building queue panel and a layout. For each building type id of the rules, it gives the layout a PlannerNodeBuildingLocator with BuildingId set and Id "b" + id, and adds it to PlannerNodeLocators. Nothing sets PlannerModuleNodePrefab, and no locator exists for module slots. So the planner probably never creates a PlannerModuleNode, and a test looking for one with a StationModuleSlot finds nothing. I'll set PlannerModuleNodePrefab from a Row with a PlannerModuleNode component. Then I'll add a PlannerNodeModuleLocator for each station module slot, giving it SlotIndex and Id "m" + (int)slot so module ids can't collide with the "b" building ids.

I don't want to hard-code slot values. Instead I take the CardSlotIndex values whose names start with "StationModule", which needs the Slots namespace import. Enum.GetValues can repeat a value when names alias each other, so I call Distinct() to avoid two locators for one slot. Whether that prefix catches exactly the module slots still needs a check against the enum. The test should attach a refinery module to the capital through the node's add button and the select card dialog, check that the card leaves both the inventory and the world, then remove it, confirm the dialog, and check that the slot is empty and the card is gone rather than back in the inventory.